The priority queue's Update method, called after an item's priority changes, does not restore heap order: it only nudges the item past its immediate neighbours in the list. After an update, items can come out of the queue in the wrong order. Updated items should end up correctly placed, so dequeues stay ordered.

Update currently treats InnerList as if it were sorted linearly. It swaps item with Index - 1 while that neighbour compares greater, then with Index + 1 while that neighbour compares smaller. The rest of the queue, judging by the (Index - 1) / 2 parent arithmetic this needs, is a binary heap. Adjacent slots in a heap are usually not parent and child, so these swaps move the item to positions that can break the heap property. The fix is standard sift-up then sift-down. First, while Index > 0 and the item compares less than its parent at (Index - 1) / 2, swap upward. Then repeatedly pick the smaller of the children at 2i+1 and 2i+2, bounded by count, and swap down while that child compares strictly less. Equal keys stop the loop, so there is no pointless churn.

This relies on SwitchElements keeping each item's Index in step, which the old loops already depended on. At most one of the two phases swaps anything. Edge cases: the root, leaves, a node with a left child only, and a single-element list.

A test should push many items, change arbitrary priorities both up and down, call Update, and check that popping everything yields nondecreasing order.